Asking to bring an already-open session to the front only works for external sessions that have their own window. For sessions shown in a tab inside the app, nothing happens. The request should select that session's tab, so focusing a connection works whatever the connection type.

Today `Focus` looks up the watcher by connection type, falling back to any watcher for the entry. It then reads `ConnectionResult.Process` and raises that window through wmctrl. An embedded session probably has no external process of its own to raise. So when the result is an `EmbeddedConnectionResult`, focusing probably fails or does the wrong thing, even though the session is open in a tab. The fix is to branch early: when the watcher's result is embedded, ask the UI to bring the tab forward and leave the process path out entirely. The Managers layer has no access to the client's tab control, so I'm adding a `FocusEmbeddedView(Connection)` method to `IEmbeddedViewService`. The client implements it by matching pages on connection ID. I resolve the service with `TryResolve`, so a missing service returns false instead of throwing.

Edge cases: if the watcher is null, the type check fails and the existing process path handles it as before. If no tab holds the connection, the service returns false. A test should check that an embedded result selects the matching tab and returns true, and that a non-matching or absent service returns false.